The serializer code for ResCheckRoomAlive and ResJoinGame still refers to enum members by names the enum types no longer use. RoomAliveStatus now has ROOM_UNKNOWN, ROOM_FINISH, ROOM_ALIVE, ROOM_LOST and ROOM_TIMEOUT. ResultType now has UNKNOWN, SUCCESS, ALTERNATIVE and ALT_FIRST_LOGIN. Until the serializer matches these names, the model does not build, and the label on each wire value does not match what that value means. Please bring both serializers in line with the current names. The bytes on the wire must stay exactly the same, so the client keeps talking to the server without any change in protocol.

Both enums go through the same hand-written pattern. For RoomAliveStatus, the field-2 writer in ResCheckRoomAlive skips the value when it equals the zero member. Otherwise it writes a variant header and switches over the members, writing fixed numbers 0 through 4. Anything else goes to ProtoWriter.ThrowEnumException. The reader is a nested if/else chain that turns 0 through 4 back into members and calls reader.ThrowEnumException for any other number. A standalone writer and reader for the bare enum repeat the same mapping. ResJoinGame.ResultType follows the identical shape for field 1, with numbers 0 through 3. Every one of these places names members such as STATUS_NONE, STATUS_WAITING_OPPONENT, RESULT_PERMITTED and RESULT_GAME_UNOPENED, which the enum types no longer define.

The need is simple. The enum definitions were renamed, probably to follow the server's schema, and the serializer has to follow. What matters is that the number tied to each position stays fixed. ROOM_UNKNOWN and UNKNOWN take 0. ROOM_FINISH and SUCCESS take 1. ROOM_ALIVE and ALTERNATIVE take 2. ROOM_LOST and ALT_FIRST_LOGIN take 3. ROOM_TIMEOUT takes 4. Some of the new names mean something quite different from the old ones at the same number; STATUS_WAITING_OPPONENT becoming ROOM_FINISH is one example. So this is not a cosmetic rename. It corrects which meaning the client attaches to a number the server sends, and the numbers themselves must not move.

I am keeping the explicit switch and if/else chains and only swapping the member names. Casting the enum straight to int would be shorter. But it would tie the wire format to the enum's underlying values, which I have not checked, and it would quietly accept values outside the known set instead of throwing. Renumbering to suit the new names is ruled out, because the server decides what each number means.

The default-skip check is the edge case that needs care. On write, the check has to compare against whichever member now maps to 0: ROOM_UNKNOWN for the room status and UNKNOWN for the join result. If it compared against the wrong member, a real status would be dropped from the output, or a default would be written where it used to be omitted. Omitting the field matters for RoomAliveStatus, because a reader that never sees field 2 keeps the status the object already had. For ResJoinGame, a response holding only the default result and no extension data should still encode to zero bytes. Numbers outside the known range must keep throwing, both on read and on write.

The same kind of rename runs through the other serializers in this model: HeaderPlayerState, BattleType, CompeUserStatus, OfficialPlayer, OsType and BattleEvent.Type. Those need to be done together so the whole model builds. For BattleType, the zero-valued member that gets skipped is now BATTLE_TYPE_RANKING, so that skip condition needs the same attention as the ones here. Game code that compares against the old member names also needs a look, because it will stop compiling or should now test a differently named state.

A test should encode each RoomAliveStatus and ResultType member on its own and check that it produces the expected variant number, then decode that number back to the same member. It should confirm that the zero member produces no field, and that a ResJoinGame holding only UNKNOWN serializes to an empty buffer. It should also check that reading 5 for the room status, or 4 for the join result, raises the enum exception.